The monster panel has no way to ask the game session which building is currently selected, or which stage's sprite set should draw building level art. It needs both so it can show the selected building with the correct theme, and cope with a building that was removed after selection.

Today GameSession keeps the selected building behind GetPendingEntity and the current level in the private stage field, and neither is exposed to other classes. The panel should not hold a reference to the Building object. It should hold an identifier and look it up again each time, so that if the building has been removed since it was selected, the lookup simply fails instead of acting on a stale object. I'll expose CurrentIndex of the pending entity, with -1 when nothing is selected. A thin internal property returns stage as the sprite theme, because SpriteCache.IndexOfTexture probably expects a level number to choose the texture set.

Both accessors are one-liners matching the existing TryPlaceBuilding wrapper style, and they are internal rather than public. The panel code in other files has to use these accessors. A test should pin down two things: -1 is returned with no selection, and a removed building's index no longer resolves in the panel's lookup.